The saved-desk tests only check which module assemblies appear and how they are connected. They never check module names. A module can be saved or reloaded with a missing or wrong name, and the tests still pass. The tests should catch a module that ends up with no name, and they should catch names changing across a save/load round trip.

Right now the Shape helper turns a desk into each module's AssemblyName in order, followed by the connections as "assembly[pin] -> assembly[pin]". Round-trip comparisons built on Shape therefore ignore module names entirely. The per-desk loop only asserts that each module was created, or that it is a Windows-only module skipped under mono. So an empty or lost Name goes unnoticed. I could add a separate name list next to Shape. It is simpler to fold the name into each module entry, as the assembly name plus a space plus SettingsList["Name"]. That way every existing comparison that uses Shape starts covering names without new plumbing. I'll update the doc comment to say names are included.

Indexing SettingsList["Name"] assumes every module's settings carry a Name key. That probably holds for modules written by the app, but if one lacks it, Shape throws instead of failing cleanly. In the loading loop I'll also assert that settings.Name is not null or empty, with a message naming the desk and the module. That pins down that every created module has a name.